The axis-aligned bounds computed for an orthographic camera's frustum come out too small once the camera is rotated. They no longer enclose the whole view volume, so any culling or overlap test that relies on them misses objects near the edges. Both places in the calculator that build these bounds need to produce a box that always fully contains the rotated frustum.

In both methods of COrthoFrustumCalculator the frustum is described by three edge vectors, u, r and f, which are probably the up, right and forward extents already scaled to the view size. The center is computed from these, and the extents are taken as half of the sum u + r + f, with the absolute value applied to each component afterwards. The comment says the absolute value is there because a rotated camera can produce negative components. The trouble is that summing first lets the components cancel. If u.x is positive and r.x is negative, their sum is smaller than the real projection of the box onto x, and taking the absolute value afterwards cannot bring back what was lost. The resulting Bounds therefore undershoots the oriented box on any axis where the edge vectors point in opposite directions.

The correct half-extent of an oriented box along a world axis is half the sum of the absolute projections of each edge vector, so I apply Mathf.Abs to each component of u, r and f before adding them, and then divide by 2. The center computation in both places stays as it is. For an unrotated camera every component is non-negative, so the result there does not change. A test should rotate the camera, for example 45 degrees about an axis, and check that all eight frustum corners fall inside _bounds.